Several identifiers in the game's scripts are misspelled or unclear. The static flag that opens the main menu in ranking mode is spelled "isrunking", and the ranking screen's field holding the current player's entry is "userPaly". These names slow down reading and make the code hard to search. The names should be corrected everywhere they are used, with no change in behaviour.

The settings and main-menu controller reads a static flag on ApplicationScript when it starts. If the flag is set, it shows rankingUI and asks highScores to submit the score. On Escape from the ranking view it clears the flag and loads "start". The flag is spelled isrunking. The controller also keeps the player's own ranking row in a private field, userPaly. OnRankingButton fills that field from highScores.instance.userPlay, so the field's spelling does not even match its source. Both are typos, so I am renaming the flag to isranking and the field to userPlay. The field is private, which keeps its rename local to this controller. The flag is public static, so every place that touches it has to change together: the declaration in ApplicationScript, the place RankingGameScript sets it before loading "start", and the test fixture and ranking test in GameTests. SelfPlayManager has similar unclear names, such as aluoMaterial, cjian, uiBool and the createNumObject parameters, and I am giving those descriptive names as well.

I am not adding an alias under the old flag name. There is no serialized data involved, since the flag is static and is not an inspector field. If anything outside these scripts still refers to isrunking, the build fails to compile and points straight at it, so that needs a check but carries little risk. Behaviour stays the same. The existing test that presses Escape from ranking and asserts the flag is false should pass under the new name and covers the change.